When a medium weapon such as a blade touches something, a single contact can send two outcome messages to the object it hits. For example, it can send both a light death and a harsher one, so a goblin gets killed twice or in conflicting ways. Each medium-weapon contact should produce exactly one outcome, decided by how hard the hit really was.

In root_obj's collision handling, two consecutive blocks both test whether the contact's own collider has an obj_tupe of el_tupe.medweapon, and both run for the same contact. The first judges by other.relativeVelocity and sends DeadLite when it is under 2f. If angular velocity is at least 3f it probably sends DeadOnParts. The second judges by body.velocity. So a blade moving at 5 alongside a goblin, with almost no relative speed, gets DeadLite from the first block and then a second message from the second block, because the body itself is fast.

I want the two blocks to split the cases rather than stack. The first block will take only contacts whose relative velocity is under 2f, and the second becomes its else branch for the faster ones. Relative velocity is the better measure of a soft hit, so it should decide which block runs. A value of exactly 2f falls to the second block. With this guard, the first block's own inner relative-velocity check is always true, so any branch under it is dead code now; I'll leave it as it is for now. A test should fire one contact from the blade at a goblin while the root moves at 5 with no relative velocity, and assert that the goblin receives only DeadLite.